Fetching a broker's logo can leak HTTP connections. Whenever SendBrokerLogoRequest returns early, for example on a non-OK status, or hits an exception, the response is never closed. The response must always be released, whatever path the method takes, so connections do not pile up.

Right now SendBrokerLogoRequest declares HttpWResp inside the try block and assigns it from GetResponse. If the StatusDescription is not "OK", the method returns false straight away. The catch block also returns false on any exception. On those paths, and probably on others after the status check, nothing closes the response. Unclosed HttpWebResponse objects hold their underlying connection, and the per-host connection limit can then stall later requests.

I could put a Close call before each return, but there are several exits plus the catch, so a finally block is the reliable place. To do that I move the declaration of HttpWResp out of the try and initialise it to null. The finally block then closes it only if it is non-null, because GetResponse itself may throw before the assignment. The return values stay the same. I also need to check other places that read responses. The method that checks m_httpwebresponse has the same early return on a non-OK status, so it needs a Close call before that return too. A test should call the method many times in a row against a server returning a non-OK status. Later calls should not hang waiting for a connection.